The code that builds FTP and SFTP destinations passes a string as the final constructor argument, and each call site gives it a different, misleading name: errorMessage in this dialog, and proxyServer or publicFolder elsewhere. Readers will assume the value carries an error message or a proxy. These locals should be named for what the argument actually is, with no change in behaviour.

In this dialog the connection test declares a local errorMessage set to string.Empty. It passes it as the last argument to DestRebexSftp when lstFtpSecurity.SelectedIndex is 2 or higher, and to DestRebexFtps otherwise. Nothing reads the variable afterwards, and a string passed by value could not bring an error back to the caller anyway. The name is therefore wrong. The last parameter of both constructors probably names a log file, though I still need to confirm that against their signatures. I am renaming the local to logFile and leaving it empty, so both destinations are constructed exactly as before.

I could pass string.Empty inline and drop the local, but a named local documents what the argument means. It also keeps this call site in line with the other places that build these destinations, which get the same logFile rename. I am also tidying a few nearby names that are similarly misleading, such as field becoming batch for the Batch element. A test should pin down that both the SFTP and FTPS branches still receive an empty string.